The type converter in Bentley.APModeling.Info carries leftover noise. Its bool overrides have unmanaged return-marshalling attributes that are meaningless on managed overrides. CanConvertFrom branches on a null context and then calls the same base method either way. The class should read as ordinary, maintainable C# without any change in behaviour.

GetStandardValuesExclusive and CanConvertFrom are both tagged with a U1 return-marshalling attribute. That attribute only matters at a native interop boundary. These are plain TypeConverter overrides called by managed code, so it does nothing. Once it goes, nothing else in the file needs System.Runtime.InteropServices, so that using directive can go too. CanConvertFrom checks for a non-null context and returns base.CanConvertFrom(context, sourceType), and otherwise returns the very same call. Both paths are identical, so the single base call is enough.

I'm keeping the override rather than deleting it. That keeps the class surface the same and leaves an obvious hook if conversion rules ever need extending. GetStandardValuesExclusive keeps its logic exactly, reading the must-be-from-list value from the standard values instance. I'm doing the same attribute and directive cleanup in the neighbouring Info files. A test should confirm that CanConvertFrom gives the base result with a null and a non-null context, and that exclusivity still follows the instance value.